In the accounting entries grid, when a user types a seat code (trrv_codasiento) that the lookup doesn't find, or the lookup query fails, the cell is reset to whatever code was last accepted, not to what the cell held before editing began. Edits across rows can therefore leave a wrong code in a row. The cell should go back to the value it had when editing started.

The validation of trrv_codasiento calls ocapa.USP_TASIENTOS_CONSULTA with the typed code, padded to 3 with zeros. One match fills code, name and id, and several matches open a lookup. On a query error (SqlError non-empty), or when nothing comes back, it writes j_trrc_codasiento back into the cell. The comment says outright that this is the last code the method accepted and not the value saved in CellBeginEdit. That is the fault. The fallback tracks the previous successful pick, which can come from another row, so a failed entry in row B can take row A's code.

The fix is to restore j_trrv_codasiento, the value CellBeginEdit saves, in both fallback branches. I also update the comment to match. I need to check that CellBeginEdit really assigns j_trrv_codasiento for this column and that the field exists as a member. Whether j_trrc_codasiento is still needed elsewhere also needs a look. The single-match and lookup paths stay as they are. A test should edit row A to a valid code, then in row B, which holds a different code, type an unknown code and check that B reverts to its own original value. It should then force a query error and check the same result.